When a supplier return is saved or saved-and-approved, the header's total amount is always stored as 100, whatever goods and amounts the user entered. Saved return records therefore show a wrong total, and any report or reconciliation that relies on the header total is off. The header total should match the total money calculated on the screen for the entered detail lines, in every save path. Separately, validation crashes when no return warehouse is selected. It should show the usual "请选择退货仓库！" warning and stop, like other missing fields.

In four places the view model fills in the header object `SelectAllRetuenGoods` and assigns `TotalMoney = 100`. Two of them save the return unexamined, with `ReturnGoodsState` set to `YWState.UnExamine`. The other two save it as examined, with `YWState.ExamineFinish`; a comment near the third says this path saves the return and deducts stock in one request. All four set `TotalItems` from `SelectAllRGDDetailList.Count`, so the item count is real while the amount is a placeholder. A comment at the first site even says the total is fixed at 100 instead of coming from `TotalMoney`. That constant is the whole bug. The view model already has a `TotalMoney` property, and it is the obvious source for the figure.

My fix is to assign `(long?)TotalMoney` in all four places. The header field is probably a nullable long, and the view model's `TotalMoney` is probably a different numeric type, decimal or double, so an explicit cast is needed. I'll check that type before relying on the cast. If `TotalMoney` can hold fractional amounts, casting to long drops the fraction. That is a loss I should be aware of, but it is forced by the header field's type, and this change should not widen the stored field. I'm also assuming `TotalMoney` is kept up to date as detail lines are added, edited and removed. I should confirm its calculation runs before any of these save commands read it, especially right after a line edit.

Another option is to add up `SelectAllRGDDetailList` inline at each save site. That would copy logic the view model already has, and it could disagree with the total shown on screen. Reading the existing property keeps the stored value equal to what the user sees. I'll edit all four sites in the same way and not factor out a helper. The blocks differ in other fields, so a shared helper is a bigger change than this fix needs. I'll also update the comment at the first site so it says the total comes from `TotalMoney`.

In `CheckData`, the warehouse branch calls `SelectedOutWarehouse.WarehouseCode` directly. The existing comment says this throws when the selection is null, for example after `Init` finds no matching code. Changing it to `SelectedOutWarehouse?.WarehouseCode` makes a null selection count as empty. `string.IsNullOrEmpty` then sends it into the existing warning "请选择退货仓库！" with `flag` set to false. The supplier branch still dereferences `SelectAllSupplier` directly. I'm keeping this change to the warehouse, so I'll narrow the comment to mention only the supplier, which keeps it accurate for what remains.

Edge cases to consider: an empty detail list, where `TotalMoney` is presumably zero and now stores zero instead of 100. A `TotalMoney` that is null, if the property is nullable, which the nullable cast passes through as null. Values with cents. Since this file alone changes, any server-side or report code that expected 100 would simply get real figures, and I don't expect anything to depend on the placeholder. Still, it's worth a quick search for code that reads the header total.

A test should load two or three detail lines with known amounts and run each of the four save paths. It should check that the header's `TotalMoney` equals the view model's total, or its truncated long value, and not 100. Another test should call `CheckData` with a valid supplier and a null `SelectedOutWarehouse`, and check that it returns false without throwing.